The event-args class that carries the old and new log item of a change is still called LogItemChangedEventArgs, while the surrounding interfaces in this namespace are being renamed to the new identifier scheme in the same pass. It should be renamed to CBNODKDNGOCIAJLFLFKFAEDAJIPBOOGEMLFH so that every caller uses one consistent set of type names, with no change in behaviour.

Today LogItemChangedEventArgs derives from EventArgs and bundles both sides of a change. Either side may be null, for example when an entry is only added or only removed. It exposes a readonly NewItem field, and its NoInlining constructor takes oldItem before newItem, even though the fields are stored new first. Only the type name is out of step with the rest of the namespace. Interfaces such as the value-type title provider, the dissipation test, the version detector and the data reader are getting new names in the same pass, so this class has to follow or the names will disagree.

In C# the constructor must carry the class name, so I rename the class and its constructor together. I leave the parameter order, the NoInlining attribute, the NewItem field and the comments alone. Callers rely on the old-then-new argument order, and reordering it would silently swap the items. Every use of the type also needs updating: event declarations typed as EventHandler of this class, and the places that create instances. Those probably sit in other files and still need a look. A test should construct the class with distinct old and new items and check that NewItem returns the second argument. It should also check that a null on either side is accepted.